In the main-map camera code, two spots use throwaway local variables that add nothing: the bottom-of-map lookup from the level indicators, and the vertical edge-scroll step. Inline them so the code reads more directly. Behaviour, including clamping and zoom-scaled scroll speed, must stay exactly the same.

Two places in CameraMainMap hold a value in a local only to use it once. The method that finds the bottom of the map copies `_levelIndicators[0]` into `lastIndicator` and then returns its `GlobalPosition.Y`. The name is also misleading: the comment says the list is sorted ascending by LevelId, so index 0 is the lowest-numbered level, not the "last" one. Inlining the access drops that wrong hint. In the edge-scroll code, `moveVector` is built from `direction.Y * EdgeScrollSpeed * delta / Zoom.Y` and added to `Position` on the next line, so folding it into the `+=` is just as clear.

This is purely a readability cleanup, so I keep each expression exactly as it is. That means the same zero X component, the same division by `Zoom.Y`, and `ClampCameraPosition()` still called right after the move. Nothing else in the file needs to change. No new test is needed. Any existing checks on bottom-bound calculation and edge-scroll distance at different zoom levels should pass unchanged.